The encrypted file reader and writer use awkward, misleading local names. The provider is called dESCryptoServiceProvider, and the writer's streams are named "input" even though they are written to. The names should say what each thing is and which way data flows, so the code is easier to read and maintain.

In Read, the DES provider sits in a local named dESCryptoServiceProvider. That odd casing is unclear and reads poorly, so I'm renaming it to desProvider. It is used only to call CreateDecryptor with MpjFileCrypto.Key and MpjFileCrypto.Vector. In Read, inputStream and inputCryptoStream already describe reading, so they keep their names. The writer is the worse case: its FileStream opened with FileMode.Create and its CryptoStream in CryptoStreamMode.Write are both called "input". There they become outputStream and outputCryptoStream, and the Serialize call is updated to match.

This is a pure rename. Behaviour, key, vector, stream modes and the XmlSerializer calls all stay the same. Renaming the matching variables in both files keeps reader and writer parallel. Other files change too, and they probably deserve a look for the same pattern. A round-trip test, writing an object with Write and reading it back with Read, should confirm the result is unchanged.